For a Schedule III dealer, saving the audit fails with an error when the return holds a retailer's composition sale whose VAT rate is stored as text with a fraction, such as "12.5". It also fails when that sale has a return against it. Whole-number rates like 0 and 4 work fine. The audit should save normally for these sales, with no error shown and its summary row written. Fractional rates such as 12.5% are ordinary, so a dealer with them today cannot complete the audit at all.

The retailer composition sales are totalled in four places. The BASIC entries add to the running totals and the RETURN entries subtract from them. This happens once for the block feeding retailerExcluded1 and again for the block feeding retailerExcluded2, probably the two halves of the year. Each row first goes through an exclusion check. If it is not excluded, its rate is compared against 0 and then against 4 to pick between retailerAmount0 and retailerAmount4. Both comparisons read the rate with System.Convert.ToInt16(dr[i]["VatPercentage"]).

That conversion is the cause. When the column value is the string "12.5", ToInt16 cannot parse a fractional string and throws. The whole save aborts, and the user sees an error. A numeric 12.5 would get past ToInt16 by rounding to an integer, but text does not. Rates with a decimal part are legitimate, so the comparison has to read the value as a real number.

I'll switch every one of these comparisons to System.Convert.ToDouble. That parses "12.5" and also accepts whole numbers, so 0 and 4 still match exactly. I considered rounding or truncating to an integer first, but that would quietly put a fractional rate into a bucket it does not belong to. An exact double comparison against 0 and 4 is what the branches mean. A 12.5 rate now fails both tests and falls through to whatever follows the 4% branch, which still needs a look to confirm it handles that rate sensibly. All four blocks need the same edit. If one is missed, returns or the other half would still throw.

Edge cases. Convert.ToDouble parses strings with the current culture, so under a culture with a comma decimal separator, "12.5" may parse differently. I should check what culture the application runs under. A null rate (DBNull) fails in ToDouble just as it did in ToInt16, so that behaviour does not change. One behaviour does change. A numeric rate like 4.4 used to round into the 4% bucket and now will not, which I think is the correct reading. Other places in the file that convert VatPercentage with ToInt16 may have the same fault and are worth searching for.

The test sets up a Schedule III dealer with RetailerTaxPercentage at 0 and one first-half return marked as considered. It adds a retailer SALESCOMPOSITION BASIC row and a RETURN row, both with the rate stored as "12.5", then saves the audit. It should check that no error is shown and that exactly one part1new13 row exists for the audit. That covers both the adding and the subtracting paths.